The test covering re-login after an ended saved session clears ReAuthenticate's 15-second re-login lock only before it starts. It never clears the lock when it finishes, so its own re-login can leave the lock held and block a later test in the same process from logging in again. That makes test outcomes depend on run order. Each test should start and end with the lock free, and the intent should be documented where the lock is cleared.

Today the test SavedSession_ThatEnded_GetsTheInvalidSessionAnswer_LogsInAgain_AndReconnects reaches into FenroDorJsonConnector through reflection. It fetches the private static LockTimer, casts it to System.Timers.Timer and calls Stop, with a null-conditional so a missing timer does nothing. A comment explains that an earlier test's re-login may still hold the 15-second lock. That protects this test from tests that ran before it. But this test itself drives a re-login through the restartPushEngine handler, which probably arms the same timer again. The finally block only unsubscribes the handler, so the lock is left held for whichever test runs next.

I'll move the reflection call into a small private static helper with a doc comment that states both directions of the problem. I'll call it where the inline code sits now and again in the finally block after the restart handler is removed, so the lock is cleared even when the assertions fail. A shared helper beats copying the reflection expression and keeps one place to fix if the field is renamed. Other tests that re-login probably want the same call, and that still needs a look. No new test is needed. What matters is that this test passes whatever order it runs in, and that a re-login test placed right after it is not refused.